In the cache screen, a queued data row whose sync failed looks the same as every other row, so users cannot tell which cached item is in error. The failed row should stand out with a dark red background. Once a later sync succeeds and the screen is refreshed, the highlight should go away.

Today the test drives the cache screen: it taps ActivityActionDB and gets the "Activity ACT-1001 is not started" alert, syncs with success, then loads new mock data, refreshes, and deletes. After the refresh it only checks that a row for ActivityActionDB is present. The row output carries no state at all, so a failed item cannot be told apart from a pending one. I want the cache list to show an item as failed with a background colour, dark red #FF8B0000, and the device output for rows has to report that background so the test can see it. I will make the colour depend on the item's own last sync result, not on a screen-level flag, so it goes away on its own once the item syncs.

The test should pin down two things. First, in the output after "> tap Cache", the first row line is ActivityActionDB and ends with "(background #FF8B0000)". Second, after "> refresh" the row is still listed but no "(background" text appears anywhere. The row renderer and the sync-state tracking in the other files both still need to be checked for this.